Every test class in the SuperGoal test suite makes its own signed-in data folder for the game run. Each one writes the same playerprefs.json by hand: first-open flag, user 1001, and Ann's access and refresh tokens. The wheel tests and the settings tests each keep a private copy of this helper, and the other classes inline the same four lines in their start-up methods. A change to the seeded session means editing a dozen places, and the copies can quietly drift apart. I want one shared way to get a seeded folder, with room for extra prefs, and every test class using it.

Right now, in the wheel tests, a private static SeededDataFolder takes an optional extraPrefs string. It calls GameRun.NewDataFolder, creates the directory and writes a playerprefs.json. That file holds isFirstOpenClient 1, UserID "1001", AccessToken "token-ann" and RefreshToken "refresh-ann", with extraPrefs spliced in before the closing brace. The settings tests hold a character-for-character copy, marked internal. The promotions, ranking, chat, jackpot, matches, tasks and other start-up helpers write the same JSON inline, without the extra-prefs hook. There is no behavioural bug. The same fixture is just written out over and over, so it can go wrong in many places at once.

The natural home is GameRun itself, because every copy already starts from GameRun.NewDataFolder and passes the folder straight into the GameRun constructor. I could instead promote the settings copy, since it is already internal. Then the wheel tests and everyone else would reach into a settings test class for a general fixture, which is the wrong dependency. I could also add a base test class, but that forces inheritance on unrelated xUnit classes for one static method. A static GameRun.SeededDataFolder(string extraPrefs = "") keeps the call sites to one line and keeps the fixture next to NewDataFolder, where a reader would look for it.

The signature has to keep the optional extraPrefs exactly as the wheel copy has it. ARouletteLevelUpTurnsTheStoredOldWheelIntoTheNewLevel passes a fragment beginning with a comma, adding 1001_CurrentRouletteLevel and 1001_WheelPrizeStored. It then creates a WheelPrizes subfolder inside the returned folder. So the method must return the folder path after creating the directory. The fragment must go in verbatim, before the space and closing brace, so that call still yields valid JSON. With the default empty string, the output must match what the inline copies write today. Then no test sees a different starting session.

The settings tests matter in particular. Their forced-sign-out test asserts that "token-ann" survives in the prefs after an UnauthorizedMessage. The seeded token string must stay identical. Other helpers in those classes, such as ToHome and Prefs, stay where they are. Only the folder seeding moves.

The work is adding the method to GameRun and deleting both private copies. Then every call site, in the wheel tests and the settings tests, becomes GameRun.SeededDataFolder(). Each inline block in the Start, StartAtHome, StartInMatch, OpenJackpot, StartOnSoloList, StartOnRanking and StartAtTasks helpers, and in other classes with the same pattern, becomes a single call. After that, the System.IO usings in some of those files may no longer be needed, and I should check each one. I should also search the whole test project for any remaining "token-ann" playerprefs writes I have missed.

No new test is needed for the helper itself. The existing suite is the check: every test that boots signed in must still reach its first wait, such as "ws GetUserWonRequest" or the roulette info request. The roulette level-up test must still see its stored level and prizes through the extraPrefs path. The unauthorized-message test must still find "token-ann" in the saved prefs.